The scene dump printed by "show" does not say which panels are open, so the help/chat test has to look objects up by name instead of reading the dump. The rules label also seems not to show its text when the menu first appears, before any language is clicked. I want "show" to list the open panels, and the rules text visible from the start.

Right now the host's "show" writes the minigame card and the active labels from the top, and nothing about panels. So HelpAndChatOpenAndCloseTheirPanels checks panelhelp and panelchat with GameObject.Find, which returns null for inactive objects. That works, but it bypasses the dump the other tests use. The panels that open are the objects Scenes builds with active set to false. Rather than keep a list of panel names, I can record every object built hidden in a list on Scenes and clear it in Scopa and Solitario, as labels already is. "show" then prints an "open:" line with the paths of those that are not null and are activeInHierarchy. When nothing is open it still prints "open: " with nothing after it, and the test can match that exact line. The order follows build order, so the test expects "panelhelp, panelchat".

For the rules, regoleita and regoleeng are assigned but probably nothing chooses between them until a language click, so the label starts empty. Sending "OnView" to the rules object after setting the texts should fill it. The language test should then first assert "regole/testo: Take the card" before clicking Italian.